Our SMTP client breaks on certain server behaviour. A bare three-digit reply with no text crashes status parsing. A rejected HELO leaves the connection open. A message body that does not end in a newline gets the terminating dot glued to its last line, so the server never sees the end of the message. Sending should be robust to all three.

The status parser takes the reply code from the first characters and then calls Text.Substring(4) for the message. On a reply that is only a code, like "250", that throws instead of giving an empty message. I guard it: if Text.Length is greater than 3, take the substring, otherwise use "". A reply of exactly four characters still yields an empty string, which is fine. In Login, a non-positive HELO status throws SMTPProtocolException while the base connection stays logged in. I call base.Logout() before throwing so the socket is released and the caller does not have to clean up a half-open session.

When copying the body, the loop tracks LineStart by whether the last byte written was '\n'. If the body ends without one, the "." is sent right after the last text instead of on its own line. So after the copy, when LineStart is false, I write "\r\n" and then flush. Tests should cover a bare-code reply, HELO rejection releasing the connection, and bodies with and without a trailing newline.